Homeroom teachers cannot read data handed over to them by specialist (専科) teachers. Today the only read screen handles a teacher's own exported data, meaning all data or weekly plans only. A homeroom teacher needs a read screen that still imports their own exports exactly as now. It must also accept a specialist teacher's handover file for one of their classes, confirm which of the specialist's pupils correspond to their own pupils, and then bring in the evaluations and grades. Without this, specialist grades have to be re-entered by hand.

F_ReadSenka already does the whole "read my own export" flow. The OK handler picks between the full import and the weekly-plan import and reports success. Each import first runs CheckExportData, asks for confirmation showing the export date, and then opens both databases. CheckExportData opens the SDF and reads only the first M_EXPORT row. It compares Nendo as text against G_Nendo. When prmCheckTeacherNm is True, it checks TeacherNm and the ExportType rules, using prmAllData. When prmCheckTeacherNm is False, it accepts only ExportType "2". Any failure shows a message, and the Exit Try or the Catch leaves the function returning Nothing. The class keeps its working state in private fields: C_TCN, C_CL, E_TC, E_TCN, E_CL and JidoIdMap.

The homeroom screen is the same screen plus one more option. The cleanest way is to derive a homeroom form from F_ReadSenka and override the OK handler. When the handover option is not checked, it defers to the base, so own-data import does not drift between two copies. That only works if the subclass can reach what it needs. It needs CheckExportData to validate a handover file with prmCheckTeacherNm False and prmAllData False, which is exactly the branch that requires ExportType "2". It also needs the class and pupil holders E_TC, E_CL, C_CL and the JidoIdMap that the pupil-matching step fills. Right now all of these are Private or plain Dim, so they are invisible to a subclass.

I could copy the validation into the new form, or make these members Public. Copying would duplicate the year and export-type rules, and they are easy to get out of sync. Public would expose internal import state to every caller for no reason. Protected is the narrow fix. I widen only what the subclass touches: C_CL, E_TC, E_CL, JidoIdMap and CheckExportData. C_TCN and E_TCN stay as they are. I also need to confirm that the base OK handler is Overridable and that the option radio button is reachable from the derived form. Both still need a look.

The message calls currently pass MS.メッセージID.… while the call itself is ComShare.MS.ShowMessage. Probably the bare MS can resolve differently, or become ambiguous, once this form is compiled alongside the derived form and its imports. I qualify every ID as ComShare.MS.メッセージID so the ID and the call name the same type. The derived form already writes it that way. This changes no behaviour: the same IDs, arguments and DialogResult.No checks stay in place.

For edge cases, CheckExportData must keep returning Nothing on every rejection path, because the derived form stops on Nothing just like the base imports do. A handover file whose first row is not ExportType "2" must be rejected with the 全データ異常 message. A file from another year must still fail the Nendo check, even when the teacher-name check is skipped. Unreadable files must still land in the Catch and be reported as a bad file, and the Finally must still close the file.

Tests should pin down two things. First, own-data import through the derived form behaves exactly as through F_ReadSenka. Second, CheckExportData with False, False accepts a type-"2" export of the current year and rejects the other types, files from a different year, and files that cannot be read. The shared globals these forms use mean such tests should not run in parallel.